The XML serializer in the editor framework carries leftover clutter that makes it harder to read and produces compiler warnings. These are a loop variable with a meaningless name, an exception variable whose message is copied into a local that is never used, and single-use temporaries with unclear names. I want this cleaned up so the code reads clearly and builds without those warnings, while serialization and deserialization behave exactly as before.

When deserializing list properties, the loop over node.ChildNodes names each item child2. That says nothing about what the node is, so I'll rename it itemNode. In the fallback path, the catch block binds the exception as e only to store e.Message in msg, which is never read. That is an unused local and a likely compiler warning. Since the handler only creates a default instance through pd.PropertyType.Assembly.CreateInstance, I'll catch Exception without binding a variable. The broad catch stays as it is, because narrowing it would change behaviour and is outside this cleanup.

On the write side, the type attribute is built through a local called Q that holds the assembly short name. I'll inline t.Assembly.GetName().Name straight into attrib.Value. The propsCollection temporary passed to WriteProperties gets inlined the same way. The attribute string is unchanged, still the full name, a comma and space, then the assembly name, and the same property set is written. Nothing outside this file needs touching. A round-trip test should confirm that the type attribute text is identical, that list items deserialize in the same order, and that a property whose construction fails still falls back to a default instance.